When a test restarts the game in the same process, static lists keep whatever items were added during the previous run, even though static fields are supposed to go back to their first-start state. Later tests then see leftover list contents, for example from an earlier level or puzzle. Each fresh start should see the items those lists held at the first start.

ResetStatics walks every non-generic type's static fields, skipping readonly and const fields. On the first start it stores each field's value in firstStatics, and on later starts it writes that stored value back. For a list this stores only the reference. The game then mutates the same list object in place, so writing the reference back restores a list that already holds the stale items. To fix this I need to snapshot the contents, not the reference. On the first start I copy any IList into a new ArrayList. On later starts I clear the live list and refill it from that copy.

I refill the current instance instead of assigning a fresh list because the field's declared type may be a generic List<T>, and other code probably still holds the original reference. A field that was null or not a list at the first start keeps the old SetValue path. One edge case still needs a look: if a list field was later set to null, the (IList) cast yields null and Clear would throw. The tests should cover a flow that leaves list state behind, such as the puzzle pieces ending on their end spots or NEXT being disabled after level 4, followed by a restart that works cleanly.